Two test suites each carry their own copy of the same routine for dragging a hand card onto the local field through ClientControllerLocal. The copies are identical apart from how they obtain the controller. This makes them easy to drift apart and tedious to fix. One shared way to perform the drag is wanted, so every test plays cards by dragging in the same way.

Today the Drag helper in this test file reaches into ClientControllerLocal by reflection. It places Input.mousePosition on the card and sets selectedCard and _cardSelectedInitPosition. It invokes the private OnTouch and forces _interactionState to SELECTED_CARD. Then it moves the pointer to (3, 0, 3), waits for DRAGGING_CARD, runs 0.2 seconds of frames, releases the mouse button, and waits for NONE. Another test file has a body that is identical line for line, except that it fetches the controller through Controller("_clientControllerLocal"). That duplication is the problem: any tweak to the threshold, the target position or the state names has to be made twice.

I'll move the sequence into a static BoardScene.Drag(game, local, card) that takes the controller as a parameter, since that parameter is the only thing that differs. Each file's Drag becomes a one-line delegation, so the existing call sites stay untouched. BoardScene probably needs the reflection and Input usings that these files held. The behaviour should stay the same, so the existing drag-based tests are the check. They should still see the card played and the controller ending in NONE from both suites.